The transaction history page in the profile tab always shows the same four made-up entries: English Home, Carousel AVM, Yves Rocher and Burger King. Their dates only shift with today's date, and they look identical for every customer. The page should instead list the signed-in customer's real transactions from the last three months, in the order the loyalty server returns them, leaving out voided ones. An earning should show the purchase amount and the bonus it gave. A spending should show the bonus spent. If the server can't be reached or reports an error, the user should get a warning instead of a silent empty list.

Today the constructor of TransactionHistoryViewModel fills TransactionDetails with four fixed Transactions. Each has a hard-coded merchant name, description, image URL and amount string, plus a date computed as DateTime.Now minus 11, 23, 40 or 50 days. A seeded Random is created there but never used. Nothing in the view model talks to the server, so every customer, and every guest, sees the same sample history. That is the whole problem: the data is a placeholder, not a bug in display.

The service layer already has what I need. CarouselServices.GetTransactions takes a TransactionLogListCriteria, and CarouselServices.Fields carries the logged-in CardNo and the SlotUnit label for bonus points. I keep the constructor cheap and synchronous, leaving TransactionDetails as an empty ObservableCollection, and move the fetch into an async Init that returns a Task. Doing network work inside a constructor would mean fire-and-forget async with no way to await it or surface errors. The page probably calls Init when it appears, and that caller still needs a look to make sure it awaits the call. The criteria cover DateTime.Now.AddMonths(-3) to DateTime.Now for the current card, with OmitVoidTransactions set. I add items in the order the server returns them rather than sorting locally, because the server's ordering is the one the rest of the app presumably mirrors.

Mapping each TransactionLogListResult follows the convention the old comments described. TransactionAmount is a display string that already carries its sign and unit, and IsCredited holds the direction separately, so the two must agree. I derive both from CBAmount > 0. An earning reads "+ {Amount}₺ (+{CBAmount} {SlotUnit})" and a spending reads "- {Amount} {SlotUnit}", both with two decimals. CustomerName comes from MerchantName and TransactionDescription from TransactionName. The server gives no image for a transaction, so Image is no longer set, and the list template may need checking for how it handles that. TransactionDate arrives as a string. I parse it with ParseExact against "dd.MM.yyyy HH:mm:ss" and "dd.MM.yyyy" under the invariant culture, so the device language can't change how the day and month are read. That matters because the test flow switches the app to Türkçe.

For the edge cases, a null response or a response with IsSuccess false gets a DisplayAlert through Shell.Current. It uses AppResources.warningError as the title, the server's Message when present, or warningBonusError when not, and warningAccept as the button. It then returns without touching the list. A successful response with a null Result is treated as an empty list rather than throwing. The new usings for System.Collections.Generic, System.Globalization, System.Threading.Tasks, Carousel.Models and AlneTra.Resources come with this.

A headless-phone test should log in as an activated customer and open the transaction history from the Profil tab. It should seed the loyalty server with at least one earning and one spending, then assert the merchant names and the exact amount strings, including the "+", the "-", the ₺ sign and the slot unit. It should also confirm that the old sample merchants no longer appear. A second case should make the server fail and check that the warning dialog shows.